The start-time label and the coordinate (XY) label on this form are too short, so their text is cut off at the top and bottom and is hard to read. Both labels should be tall enough to show their text in full, with the XY label staying near the bottom edge.

Both labelStartTime and labelXY are only 10 pixels high. The form's font probably needs more height than that. They use MiddleLeft and MiddleCenter alignment, so the text is centred vertically in a box smaller than the glyphs, and it gets clipped on both sides. I'll raise both heights to 14.

For labelStartTime, that is the whole fix. labelXY is anchored to the bottom, left and right. If I only grew it, all 4 extra pixels would push its bottom edge down. Instead I'll move it up from 256 to 254, so it grows 2 pixels upward and 2 pixels downward. Its bottom then sits at 268 instead of 266. I still need to check that this fits inside the client area and doesn't overlap whatever sits just above.

I'm not using AutoSize. It would resize the width and fight with the left/right anchoring and the centred alignment. Shrinking the font instead would just trade clipping for tiny text.

A test should check that each label's Height is at least its PreferredHeight. That pins down that the text is no longer clipped.